Several models load their built-in game data through DataManager without saying which data source the path belongs to. Affected loads include character info packs, the per-type character settings, and the characteristics map. These loads need to be read explicitly from the base game's data rather than from whatever the loader defaults to. This matters because mod data also goes through the same loader, so base content has to be read from the right place.

In CharacterModel, three loads pass only a path to Singleton<DataManager>.Instance.Load<T>. They are LoadAllChrInfoFromApplicationPath (the "Character/ChrInfo/ChrInfo" pack), the loop that fills mChrSettingMaps from ChrSettingPath per ChrSettingType, and LoadAllCharacteristics from CharacteristicPath. Elsewhere the project already threads a DataType through loading, for example LoadLanguageData(..., DataType.Game) and ModManager.GetDataTypeByModID. So Load probably now expects the data type as an argument, and a bare path no longer states whether it targets game or mod data. All three of these are application-path, built-in data, so I pass DataType.Game to each. I don't derive the type from a mod ID, because there is no mod context here. SaveAllChrSettings takes a modID and still needs a look to confirm it picks its type consistently.

The same fix applies to the matching application-path loads in KnowledgeModel, InjuryModel, MapEntityModel, TechnologyModel and BountyModel. A test should confirm that character info, settings and characteristics still load non-null from game data. It should also confirm that the null-pack error path still logs.